The scene filler builds a child object for each empty serialized field. That object gets only the field's own component, plus a prefab component when the prefabs table names one. Some fields need an extra component on the same object. A list field, for example, needs a UIGrid next to it, and the code under test looks that component up on the field's GameObject. Today the table has no way to say this, so such scenes come out incomplete. I want the scene description to let me name, per field or per Type.field key, one extra component to put on the object that is made.

Right now the `Scene` class holds `counts`, `prefabs` and `panels`. Each is looked up first by "TypeName.fieldName" and then by the bare field name. The fill loop resolves a prefab and a panel per field and then calls `Make`, either once for a single value or n times for an array or `List<>`. `Make` creates the GameObject, as an asset when there is a prefab or the parent is an asset. It then walks a small set of types: the prefab type and, for component fields, the field's own type `t`. It adds each one unless the object already has it. So the only way to get a second component onto an object is the prefab slot. The prefab slot also makes the object a parentless asset, which is wrong for a UI list that has to sit under its panel.

The clean fix is a fourth table, `components`, keyed the same way, which maps a field to a Type the object carries as well. I'll resolve it right after the prefab lookup, with the same key-then-name fallback. I'll pass it into `Make` as a new `carried` parameter and put it into the set of types added, between `prefab` and the field's own type. Reusing the existing `type == null || go.GetComponent(type)` guard gives me dedupe for free. If `carried` equals the prefab or `t`, it is added only once, and a null entry is skipped. I thought about letting `prefabs` hold a list of types instead, but that would mix up "asset vs. scene child" with "extra component", so a separate table is better.

Edge cases: for element lists, every generated element gets the carried component, because the same `carried` goes to each `Make` call. That matches what the table says, namely that the field's scene object carries it. Whether it should sit on a shared container instead needs a look at how lists are parented. When a field names a scene root, `Make` returns the built root early, so `carried` is ignored there, and that seems fine. The order matters a little. Adding `carried` before `t` means any setup that runs on each newly added component sees the carried one already there. Both call sites in the fill loop have to pass the new argument, and `Make` has no other callers I know of, but I'll check.

A test should build a scene whose `components` entry names UIGrid for a list field. It should then assert that the generated object has both UIGrid and its own component, and that it is still parented under its panel. It should also check that the short-name key works like the qualified key, and that naming the field's own type does not add it twice.